The property access-right enum has several names for the same meaning. "None", "Hidden" and "Off" all mean the property is not available. "Read", "ReadOnly" and "READONLY" all mean read-only. "FULL" means read and write. Different parts of the code use different spellings, which makes comparisons easy to get wrong and the designer lists confusing. I want one clear set of names: no access, read access, write access, and read/write, used the same way everywhere. Property definitions should default to no access and fall back to it when reading.

In this class the AccessRight property starts as PropAccessRight.None. The XML reader resets it to None before reading, then reads it through XmlSerializableUtils.GetEnum with None as the default. The key/value reader uses Enum.TryParse and falls back to None when the string is unknown or empty. Elsewhere, code uses Hidden or Off to mean the same thing. For example, the solution's access-right lookup returns Hidden, while the data workbench checks for != None. With aliases like that, one check can quietly miss a value another path produced. I am settling on NoAccess, ReadAccess, WriteAccess and ReadWrite rather than keeping a mix of aliases.

Here that means every default and fallback for AccessRight becomes NoAccess: the initializer, the reset in the XML reader, the GetEnum default, and both the local's starting value and the else branch of the TryParse block. The behaviour stays the same. A missing or unparseable value still ends up as "no access".

The same rename runs through the settings classes, the property-grid value lists, the view filtering that drops hidden properties, and the migration code.

The edge case I care about is stored data. Enum.TryParse and probably GetEnum parse by name. After the rename, any persisted old names like "None", "Hidden", "ReadOnly" or "FULL" will no longer parse and will fall back to NoAccess. For the old hidden names that is harmless. For stored read-only or full values it would silently downgrade access, so I still need to check how existing models are stored and whether they need mapping or migrating.

Tests should pin down several things. A new property definition defaults to NoAccess. XML without an AccessRight attribute reads as NoAccess. A key/value "AccessRight" entry with an unknown string gives NoAccess. "ReadAccess" and "ReadWrite" round-trip intact.